The group statement used when taking a payment from a charge-account group has to work out each member account's balance up to the end of the chosen date. Today it totals active transactions for every charge account in the system before it narrows the list to the chosen group. Accounts in other groups have nothing to do with this statement, so that work is wasted. I want each member's balance worked out for that account alone. The Balance and TotalDue columns should still agree, show two decimals, and read 0.00 for an account with no qualifying transactions.

Right now ChargeAccountGroupStatementForPayment left-joins rx_billing to a derived table. That table sums AmtDebited minus AmtCredited from RX_ChargeAccTransaction for Status = 1 and TransactionDate < @Till, grouped by BillingID. Nothing in the derived table limits it to @GroupID, so every billing record's transactions get aggregated and most of that is thrown away by the outer filter b.GroupID = @GroupID. Balance and TotalDue are then both convert(decimal(18,2), isnull(t.Balance, 0)). @Till is the chosen date plus one day, so "< @Till" covers the whole selected day.

I'd rather compute the balance as a correlated subquery tied to b.RecordID. Each row then only sums its own account's transactions, and the grouped join goes away. To keep the two columns from drifting apart, I'll hold the subquery in one local string and use it for both Balance and TotalDue, so the definition lives in one place. The isnull handling has to carry over. Each amount is wrapped in isnull before subtracting, and the sum is wrapped again so an account with no rows yields 0. The convert to decimal(18,2) goes outside, so the DataTable column keeps the same type and scale as before. The SNo numbering, the ordering by p.PName, the Remark/View logic and the parameters all stay as they are.

A test should pin down a few things. A group holding an account with transactions and an account with none should show the right balance and 0.00 respectively. A transaction dated after the selected day must be excluded. An inactive transaction must not count. An account in another group must not affect the figures. The existing group payment statement test probably already exercises this path and should still pass unchanged.